Each game test class carries its own copy of the same setup: boot the game, enter a machine from the lobby, find that machine's root object. Each class also repeats the same block of using directives. EffectsTests has its own private Machine helper for this. The copies drift apart and make the tests harder to read. Each test class should use one shared way of starting a machine, and the imports should not be repeated. The volcano background should be covered by one test rather than two, so that it boots the machine once.

In EffectsTests today, a private static Machine(tag) instantiates the Boot prefab from Resources and names it "Boot". It then calls LobbyTests.Enter(tag) and picks the scene object with that tag's name out of EngineLoop.SceneObjects(). Three tests use it: two for the volcano machine "a55595" and one for "GemWays". MachineStageTests, MachineWinTests and BonusTests each carry their own version of the same steps. MachineStageTests has Open, Stage, Number, Idle and WaitIdle. MachineWinTests has Open plus server startup and teardown. BonusTests has Open, Root, Number and Balance. Every file also starts with the same using directives for System.Linq, MelriRia, Start, UnityEngine and Xunit.

The plan is for the GameTest base class to own these steps. The others show it offering Play(tag), optionally with a configure action such as Plain, along with Stage, Idle, WaitIdle, Number, Balance, Has, ServerData and Serve. The usings move to global usings, so each test file keeps only what is unusual to it. Here that leaves MelriRia.GUI, Spine and Telbevex.SpriteDeformerTools. In EffectsTests, Machine goes away and both call sites use Play. I'm choosing inheritance over keeping LobbyTests.Enter as the entry point because every one of these classes already derives from GameTest. Reaching into another test class for a helper is what created the scattered copies in the first place.

Moving the usings to global scope has one catch. The bare Object.Instantiate calls in the panda wild test and the BurstingBlocks dragon test stop compiling if the global set probably includes System, because Object then matches both System.Object and UnityEngine.Object. BonusTests and MachineWinTests already write UnityEngine.Object.Instantiate for this reason. I'll qualify the two calls here the same way and not add an alias. Any other test file that still writes a bare Object will need the same fix, so I need to check them.

The two volcano tests each boot the game and enter "a55595". The second one only records the SunRays z angle and the Lava material's _MainTex offset, waits one second, then checks two things: the angle equals Mathf.Repeat(angle - 20f * passed, 360f) within 0.01, and the offset grew by 0.05f * passed within 0.0001. The shake test already waits one second right after SHAKE_BIG. So I can record the angle, offset and start time before that wait and check both against the time that actually passed, measured with Time.time. That keeps each tolerance tied to real elapsed time and not an assumed exact second. The merged test, TheVolcanoBackgroundTurnsScrollsShakesAndErupts, then goes on to the shake-back-to-rest and eruption assertions unchanged.

One edge case needs care. The shake moves the background's position, and the rays and lava are its children. Only the rays' rotation and the lava's texture offset are asserted, so a position shake should not disturb them. I should confirm that VolcanoAnimationController changes only position and not rotation. If the shake tilts the parent, rays.eulerAngles.z would pick that up and the 0.01 tolerance would fail. Mathf.Repeat still handles wrap-around past zero, as before.

The tests should still prove exactly what they did before. After the combined wait, the sun rays have turned at 20 degrees a second and the lava has scrolled at 0.05 a second. SHAKE_BIG moves the background off rest and SHAKE_SMALL returns it exactly to rest. The eruption particles start and stop as the later, unchanged assertions require. The GemWays rhino banner test only switches its setup call and the panda and dragon tests only qualify Object, so their behaviour should be identical. Running the full suite after the base-class change will show whether Play boots and enters a machine exactly as Machine did.